On Android, choosing Communication in the drawer shows no screen. The app reports that there is no view for the communication view model and stays on Home. Users need to see the selected connection, its socket address and whether it is connected, and to connect, disconnect, scan for devices and load device parameters from there.

The Android resource class holds ids for the other screens' views, for example the info_text_username id and the radargun_page layout. It has nothing for a communication screen. Because of that, the presenter probably has no fragment to map CommunicationViewModel to, and it falls back to reporting a missing view. I am adding a fragment_communication layout with text views for the connection, the socket address and the connected state, plus buttons for connect, disconnect, scan devices and load device parameters. I am also adding a fragment presented in nav_area_footer_host, the same way the other footer screens are presented. The generated Resource class needs matching constants in Id and Layout so the fragment can reference Resource.Layout.fragment_communication and the widget ids. The values I give them have to line up with what aapt assigns, or the lookups will fail.

The tests should pin a few things down. Opening Communication after Get parameters should show CommunicationFragment with the sensor's socket address and "True" for connected. Disconnect should turn that into "False", and Connect should turn it back. The older test that expected "No view on this platform: CommunicationViewModel" has to change. On a first start with no selection, the scan ends in an error dialog that has no view, while the footer keeps showing CommunicationFragment.